Two problems on this stocktake screen. When the slip-number list is refilled, the grid keeps showing the previous slip's rows, because selecting the first slip does not trigger a search. Deleting a product's stocktake data also has gaps. It ignores the closing (magam) restriction for the date. It leaves the product's summary quantity in WJ310 untouched. And the deleted row stays visible in the grid. The refilled list should show current data, and a delete should respect closing, clear the summary, and disappear on screen.

In ProMaxNo the combo is refilled while _suppressJun is set. Setting SelectedIndex to 0 fires SelectedIndexChanged, but the handler is suppressed, so no search runs. The comment says so outright. The grid keeps whatever the previous selection loaded, even when the first slip is now a different one or the list is empty. I won't clear _suppressJun early, because that would let the event fire in the middle of the refill. Instead I'll call ProSearch once after the selection is settled. I'll guard it with _formShown so it doesn't run during form initialisation, which probably also calls ProMaxNo.

The delete routine computes acYmd from AcYmdEnd and removes the WJ190 rows for saup, ymd, center and jpcd inside a transaction. It never checks whether the date is closed, so a closed period can be changed. I'll call the existing PassMagamGate right after acYmd is known and return early if it fails, before anything touches the database. The WJ310 row for the same key keeps its easilsa_310 quantity after the detail rows are gone, so the summary contradicts the detail. I'll zero easilsa_310 in the same transaction, recording the user in sys_delete and stamping sys_update, so both tables commit or roll back together. I'm updating rather than deleting because the WJ310 row probably carries other columns that must survive.

After the commit, the grid still lists the product. I'll remove the rows whose first cell, trimmed, equals jpCd. I'll walk backwards so the indices stay valid and skip the new-row placeholder. A test should cover several things: a closed date blocks the delete, an open date zeroes easilsa_310 and removes the WJ190 rows and the grid rows, and a refilled slip list shows that slip's rows.